In the method that loads settings from the install directory's config/config.xml, the local variable that holds the config file location is called kabalaXmlContent. It never holds XML content, only the path built from installdir plus "/config/config.xml". Every lookup passes it to KXmlTools.getElement, so a reader can easily assume the XML is already loaded into a string. I'd like the variable named for what it is, a file path, so the loading code reads correctly. No setting, default or fallback should behave any differently.

The loader builds one string, installdir followed by "/config/config.xml", stores it in kabalaXmlContent, and then calls KXmlTools.getElement with that string and an XPath-like key for each setting: maxclearday, protocol, server, partsize, the retry and timeout values, the boolean flags, the proxy fields, syncinterval, lauguage, jobthreadcount, the driver options and loginafter. Numeric keys other than syncinterval are accepted only when KStringTools.toInt gives a value above 0, or for locktimeout and waittimeout only when the value is above the current LockTimeOut or WaitTimeOut. Protocol, server and the proxy fields are assigned as read, and the flags compare the result with exact "true" or "false" strings.

The problem is only the name. "Content" suggests the file's text has been read into memory, but the value is a path. From the call sites, getElement probably opens the document at that path on each call. A misleading name like this can lead a later maintainer to pass real XML text into getElement or to build on the wrong assumption about where parsing happens. kabalaXmlPath says exactly what the string is.

I could do more here. The code invites some obvious refactors: loading the document once and querying it, folding the repeated "null, non-empty, toInt above 0" checks into a helper, or fixing the odd spellings such as transfortrytimes and lauguage. I am deliberately not doing any of that in this change. The element names are tied to the config file format, as the comment on lauguage says, and changing how the document is read would change behaviour in the catch path. The comments note that a missing flag element makes .Equals throw, which ends loading and leaves every later setting at its current value. A rename keeps all of that exactly as it is and stays easy to review.

The variable is local to the try block, so the only thing to watch is that every use inside the method gets the new name. I can miss one in the middle of the flag checks or the proxy assignments, but the compiler catches it because the old identifier stops existing. No other code file needs to change, since nothing outside the method can see a local. I will leave the comments alone. They describe behaviour, not the variable's name, and they all remain true.

There are no real edge cases beyond that, because every condition, comparison and assignment target stays the same. The empty-element behaviour for protocol, server and the proxy fields stays the same. So do the one-way true flags, IsMultiUser, UseProxy and UseKabalaExplorer, and the raise-only rule for the two timeouts. Only the identifier on the first argument changes.

For testing, a successful build is the main check that nothing was left behind. If there is, or I add, a test that points the loader at a sample install directory, it should pin the observable results. That means a positive partsize being taken while 0 or -1 is ignored, a locktimeout of 20 ignored and 45 kept, an empty proxyurl clearing an earlier value, and a missing flag element stopping the load so later settings keep their values. Those results should be identical before and after the rename.